In the Solids hole manager dialog, the edge treatment section cannot be driven. A user or a scripted dialog run cannot choose between chamfer and fillet for the top or bottom edge, and cannot set the fillet radius or chamfer angle. The treatment view models have slots for these children, but nothing ever fills them or makes them reachable. I want both the top and bottom treatments to offer the chamfer/fillet choice and each option's settings, addressable by path from the dialog (for example EdgeTreatment.TopTreatment.Fillet.Radius), with the chosen values still present after OK.

Today EdgeTreatmentViewModel's constructor only passes the native pointer to its base and does nothing else. Its m_TopTreatment and m_BottomTreatment fields are never assigned, and no public member exposes them. EdgeTreatmentOptionsViewModel has the same gap: m_Chamfer, m_Fillet and m_UsingOption sit unassigned with no properties over them. The nested EditableOptionMethodViewModel has no constructor that takes a native pointer. DestroyChamferProperty, DestroyTopTreatmentProperty and the other destroyers exist but are never registered. So a path like EdgeTreatment.BottomTreatment.UsingOption.AssignValueCommand resolves to nothing.

I can't pull the children out of the native model, because no member on IEdgeTreatment or IEdgeTreatmentOptions names them. Each constructor will therefore build its children at their defaults. Chamfer uses its parameterless constructor, while fillet, the option editor and the top/bottom treatments are created over a null native pointer. Right after creating them, each constructor registers the matching destroyer, so disposal still tears the children down through the existing path. I expose each child as a read-only property carrying a DisplayName that matches the path segment the dialog addresses. I prefer this to creating children lazily in the getters, which would leave the destroyers with nothing to dispose until first access.

This only works if the whole chain accepts a pointer. The nested EditableOptionMethodViewModel needs a pointer constructor forwarding to OptionEditor. OptionEditor, TopOptionEditor, TopOptionEditorBase and EditableOptionMethodViewModel2 need matching constructors, and the native handle types need constructors that store the wrapped pointer. EdgeTreatmentOptionsTopViewModel gets the same three children and properties. FilletEdgeTreatmentOptionViewModel has to build and expose Radius. The option editors must create their AssignValueCommand so the choice can be set by name. One edge case needs a check: every handle now wraps a null pointer, so disposal and the observer setup have to tolerate that rather than dereference it.

A dialog-run test on SolidsHoleManager should pin the behaviour. It sets the top option to Fillet with radius 0.5 and the bottom option to Chamfer with angle 45, then presses OK. It then asserts each UsingOption value, the radius and the angle, and that OnOKCommand fired. Together these checks cover both the top and bottom view model types.